When the user scrolls to the bottom of the list, the same next page is sometimes loaded more than once, which duplicates items and sends extra requests. Reaching the bottom should start exactly one load per page, however many scroll events fire meanwhile.

The Scrolled handler checks isScrolled together with whether e.ScrollY has passed bottomOffset. It then spins up a new Thread that posts work to the main thread with Device.BeginInvokeOnMainThread, and only inside that posted block is isScrolled set to false. Between the guard passing and the posted block running, more Scrolled events arrive near the bottom. They still see isScrolled as true, so each one starts another thread and queues another load for the same page. The existing comment states this intent, but the reset happens too late to serve it.

The fix is to clear isScrolled synchronously in the handler, right after the check and before the thread is created. The handler presumably runs on the UI thread, so the next event will see false. I'll keep the connectivity check and the search-bar branch inside the posted block unchanged. I still need to check where isScrolled is set back to true after loading, and on the offline path, so paging isn't blocked for good. A test should fire several Scrolled events past the threshold before the posted work runs and confirm only one page load starts.